The tracker code in WelreRel.DotNetAgent has accumulated misspellings in identifiers, parameters and region labels: "sequanceMetric", "metricManger", "overalMetricUri", "IBdCommandTracker" and "Trakcer". It also has a pointless trailing return in the sequence metric tracking method. These make the code harder to read and search. Please clean them up across the trackers without changing any runtime behaviour.

In the sequence metric tracking method, the local is called sequanceMetric. It holds the apdex metric fetched via metricManager.GetMetric for rootTracker.SequenceName. Its MetricData records the duration, and it is then passed back to GetMetric under its MetricName. The method ends with a bare return and a blank line before the closing brace. That return does nothing in a void method, so dropping it is safe. I am renaming the local to sequenceMetric, changing every use in the same scope, so the calls and logging stay the same. I am fixing the spelling rather than choosing a new name so that searches for "sequence" find it.

The same cleanup covers the other trackers. The constructor parameter metricManger becomes metricManager in BaseTracker, DbCommandTracker and DataAdapterDbTracker. overalMetricUri becomes overallMetricUri. The region labels IBdCommandTracker and Trakcer are corrected. Parameter names matter to callers that use named arguments, so I still need to check for any. Nothing observable should change, so the check is simply that the project builds and the existing tests still pass.